On the ICM SR form, toggling the slope-limiter delay checkbox does nothing: it does not change colour and its setting is not applied. Changing the USI1 high-speed transfer channel multiplexer also does not unlock or lock the Up and Dw selectors. Both controls should react to the user again, because as things stand the settings look editable but are silently ignored.

The handlers chk_EnDelay_CheckedChanged and MuxControlUSIHighSpeedTransferChannel_USI1_MultiplexerControlChanged hold the right logic. The first sets the back colour from ProjectWideConstants.cColorLightGreen when checked. The second checks piMuxSelectedIndex against 16, the "14+14" mode, to decide whether Up and Dw can be edited. But neither handler has a Handles clause, so nothing calls them, unless the designer file wires them with AddHandler, and that probably needs a look. The same missing-wiring pattern also appears in frm_NC_TestFacility_7_1, so this is one case of a wider fix.

I'll add Handles chk_EnDelay.CheckedChanged and Handles MuxControlUSIHighSpeedTransferChannel_USI1.evt_MuxControlSelectedIndexORInvertCheckedChanged. This keeps the wiring next to the code and matches how the other handlers in this form are bound. I must make sure no AddHandler for these events remains anywhere, or each handler would run twice. A test should toggle the checkbox and check the back colour. It should also switch the mux to index 16 and away again and check that the Up and Dw selectors enable and disable to match.